MapMusicTrigger has to keep playing and stopping map music through Fabric. The project now has its own event system class, also called EventManager, so the unqualified name here may no longer reach Fabric's audio manager and may not compile.

When an object tagged "MainCamera" enters the trigger, MapMusicTrigger posts m_fabricEventName with EventAction.PlaySound. On exit, if m_stopOnExit is set, it posts StopSound. Both calls use a bare EventManager.Instance. The project now has its own EventManager, which TextLocale and EdgeToEdgeBonus use through static Connect and Disconnect. So the bare name is probably ambiguous, or it resolves to a class that has no Instance or PostEvent.

I'll fully qualify both calls as Fabric.EventManager, the same way SimpleItem now qualifies its PostEvent calls. That keeps the usage consistent. It also leaves any existing Fabric using in place, which EventAction probably still needs. A using-alias would also work, but it adds a second spelling across files. Renaming the game's own manager would touch far more code. The trigger conditions and event names stay as they are.

Other files with bare EventManager.Instance calls still need a look. A test should check three cases. A camera entering posts PlaySound. Exiting posts StopSound only when m_stopOnExit is set. Objects without the tag post nothing.